When the analysis view mode changes, or the system state changes under it, the data box visibility and margin updates run off the UI thread. These handlers change view-model state that the UI binds to. They should run on the UI dispatcher so updates are consistent and do not risk cross-thread access.

Today two subscriptions on `WhenAnyValue(vm => vm.AnalysisViewMode)` use `ObserveOn(schedulers.Default)`. The first calls `RefreshDataBoxesVisible()` and then switches on the field. The second is combined with `_systemStateModel.SystemStateObservable` and calls `UpdateMargins`. Both probably set bound properties, so running them on a background scheduler can race with UI-thread code. A nearby subscription already calls `RefreshDataBoxesVisible()`, probably on a different thread, and that makes the race more likely. The existing comment even warns that the field read inside the handler can differ from the emitted value.

The fix is to observe on `schedulers.UiDispatcher`, which is already injected. Wrapping individual setters in dispatcher calls would scatter thread hops through the code, so I'd rather not. I also need to correct the comment about the scheduler. The stale-field caveat still holds, because dispatch is still asynchronous. A test with test schedulers should check that both handlers run only when the UI scheduler advances, not the default one.